Building a friend entry in the ranking list crashes when the server sends a friend with no head frame, or a head frame with no template. This breaks the whole friend list. Such friends should show up normally, with the frame series and icon left empty.

GetFriendItemVO fills bookSeries and headIconFrame by reading item.HeadFrameItem.Template.Series and .Icon directly. If HeadFrameItem or its Template is null, a null reference exception is thrown while the list is being built. The doc comment already says this path, unlike GetRefreshVO, relies on the server always sending a head frame. That assumption is the cause. I don't want to drop friends without a frame or make the server a hard requirement. I'll copy the behaviour the comment credits to GetRefreshVO: check both HeadFrameItem and Template, and fall back to string.Empty for each field.

The other fields stay as they are: id, name, headIcon, rank from dataList.Count + 1, readCount, and selfFlag. The comment has to be rewritten to describe the new fallback. I should also check how the UI handles an empty frame icon or series, probably by showing no frame. A test should build items with a null HeadFrameItem, with a null Template, and with a full frame. It should assert empty strings in the first two cases and the template values in the third.